The skill code uses a shared protected flag called `jp` to mean "this skill is currently closed". HPAdd and every other skill read it that way, but the name tells a reader nothing. The field and every use of it should get a name that states what it means, with no change in behavior.

In HPAdd, the regen loop checks `jp` together with full HP. When either holds, it hides effect1 and polls once per physics step. CloseSkill sets `jp = isClose` and shows the effect only when the skill is not closed. The field is declared once in BaseSkill as `protected bool jp = false`. Its only doc comment says roughly "whether it affects objects", which doesn't match how the subclasses use it, so the problem is purely readability. I'll rename it to `isClosed`. That matches the `isClose` parameter and reads correctly in both the `isClosed ||` and `!isClosed` checks.

Because it's a protected field on BaseSkill, the rename has to happen in BaseSkill and in every subclass at the same time. That covers HPAdd, NormalAttackPoisoningSkill, PowerAddSkill, AOEStunSkill and AOESlowSkill, plus the AOEStunSkill comment that mentions `jp`. I should search the project for any other `jp` references. The default stays false and no condition changes, so the existing tests only need to confirm the project compiles and that closing a skill still suppresses its effect.